The desert enemy scripts keep their child sprite renderers in a field called `spriteRenderers2`. The name is unclear and suggests a second renderer set that doesn't exist. It should describe what the array holds, so the sorting-order setup is easier to read and maintain.

In DesertSnake, initialization gathers every SpriteRenderer in the children into `spriteRenderers2` and lowers each one's sortingOrder by 25. This pushes the body behind other sprites. The "2" in the name says nothing and reads like a leftover. Within this file the array is only used by that setup loop, and maybe elsewhere in the class. The comment already explains the purpose, so the name should carry it too: `bodyRenderers`. It is private, so no serialized or Inspector-facing data depends on the name.

This is a pure rename and should not change behavior. The same pattern appears in DesertSnake2, DesertCentipede, DesertCatapillar and DesertCatapillar2, so I rename it there as well for consistency. In DesertElderFish1 the same name is a local that holds the spawned piranha's renderers, so `piranhaRenderers` fits better there. I still need to search the class for any other use of the old name so nothing is left broken. Testing mainly means the project compiles and the snake's sprite layering looks the same as before.